In the people selection window, when loading the grid fails, the window is still treated as started. A later account change then refilters a grid that never loaded. Account changes should only refilter the grid after a load that actually succeeded.

Right now Window_Loaded sets Started to true after the try/catch has run, no matter which way it went. If the load throws, the catch block shows the error through ExceptionMessage.ShowError, and Started still becomes true just before PushFocus. Because of that, Account_Changed, which checks Started, goes on to refilter a grid that failed to load. The doc comment on Started says it stays false until Window_Loaded "has finished", which describes this behaviour exactly. I want it to mean "has loaded the grid" instead.

I will move the assignment to the end of the try block, after the RepositionNew call for RetParams.ID. It then only runs when nothing threw. PushFocus stays outside the try so focus is still pushed on failure. I will also reword the comment to cover the failed-load case. A test should check that after a forced load exception, changing the account does not trigger a refilter, and that after a normal load it does.